Once a PlayQueue finishes, the game stops hearing about any clip, because its own playStateChanged subscriber is dropped along with the queue's callback. Calling PlayQueue twice also makes every clip in the queue play and report more than once. A finished queue should leave other listeners subscribed, and a repeated request should play each clip once.

Today, when AutoPlay reaches the end of the queue or finds a list missing, it resets m_iCount, sets playStateChanged to null, and then clears the lists. That drops PlayCallBackFunction, but it also drops every external subscriber. PlayQueue adds PlayCallBackFunction on every call, so a second call before the first queue ends leaves it subscribed twice. Each Eof then runs the callback twice and advances the queue twice. I won't clear the whole delegate. I'll remove only PlayCallBackFunction at both reset points in AutoPlay, and in PlayQueue I'll remove it just before adding it, so it is never subscribed more than once.

The existing PlayQueue test already runs one queue to completion. So I extend it: clear m_aEvents, call PlayQueue twice with the same clips (one repeated, plus "Nod") and an empty delay array, then step frames. The recorded events come from a listener that was subscribed before the first queue, so they pin both fixes. The listener must still be there after the first reset, and Changes() must show exactly one Start and one Eof per clip, in order.